In the mail cell's delete handler, the message ID is first copied into a throwaway local called `l` and only then used. The name says nothing, and it makes a short handler harder to read. Tidy it so the handler plainly uses the cell's message ID, with delete behaviour unchanged.

In `OnSendMessagePressed`, `messageID` is copied into an `Int64` named `l`. That local then feeds two calls: `DeleteMessageAction.ActionWithMessage`, and the `Messenger<Int64>.Broadcast("OnRemoveCell", ...)` that removes the row right away. Nothing between the copy and the broadcast writes to `messageID`. Queuing the action on `communicationManager.AddUserAction` just hands it off. So the copy holds nothing the field doesn't, and the unclear name only hides which value gets deleted. I'll pass `messageID` straight to both calls and drop the local. I considered keeping a local with a better name, but that still leaves a needless hop for a value already well named on the class.

Since `l` is already typed `Int64`, this probably changes nothing about types, overloads or the broadcast signature. A quick check is enough to pin it down: pressing delete queues a `DeleteMessageAction` for the cell's ID, and "OnRemoveCell" fires with that same ID.